The settings test that corrupts the saved settings file builds its path by hand from the application-data folder and a fixed program folder name. When the program stores its files elsewhere under that root, the test breaks. It should find the file wherever the program actually writes it.

Right now the round-trip test writes settings and checks the loaded values. It then combines ApplicationData, "MivinixCDGCreator" and "settings.xml", overwrites that file with a truncated "<CdgSettings><FontSize>" document, and expects LoadSettings to fall back to the default FontSize. The folder name is a second copy of knowledge the program already owns. Once that knowledge drifts, the test writes to a path nothing reads. LicenseManagerTests has the same problem with its Folder field, so I'm replacing that field with an internal FilesNamed helper. It searches ApplicationData recursively, which in the test run is a fresh XDG_CONFIG_HOME. The settings test can share the helper instead of hard-coding its own path.

I'm calling Single() on the result. That pins down that saving produced exactly one settings.xml, and it fails loudly if the file is missing or duplicated, instead of silently creating a stray file. This depends on the config root being fresh for each run, which the helper's comment states. I still need to check that this file has a using for System.Linq so Single resolves. The corrupt-file fallback assertion and the cleanup with File.Delete stay as they are.